The chest manager's slot accessors take inconsistent indices. GetItem, GetItemDurability and GetItemQuantity expect a UI index shifted by the chest offset, while GetName and the mutators take the raw slot index. When the inventory window opens a chest it reads chest slots by slot number, so it shows the wrong items or goes out of range. All chest methods should take the plain slot index.

At present GetItem, GetItemDurability and GetItemQuantity subtract `offset` (24) before indexing `chestInventory`, so index 24 means chest slot 0. GetName and the mutators use the raw slot index. The inventory UI asks `chest.GetItem(i)` with a slot index and receives chest-manager `InventoryChanged` events keyed by slot. So the getters are the odd ones out. I could instead make every caller add `offset`, but that spreads UI numbering into the model. It is cleaner to drop the subtraction in the three getters, keep `offset` only as the place where the UI starts numbering chest slots, and reword the doc comment to say so.

Any caller that now passes an offset index needs a look. Probably the player's move and swap code converts UI indices before calling these getters, and it must not do that twice. A test should open a chest, move items in from the hotbar, reopen it, and check that `Chest4` shows the right item and count. It should also check that slot 8 exists and slot 9 does not.